When the site runs from a folder named WebSite on a system whose path separator is not a backslash, the dev-server check never matches. The SIMS installation folder then resolves to the WebSite folder instead of its parent. The detection should work whatever the platform's separator is.

Both places that work out the SIMS folder take Server.MapPath("/") and test whether it ends in "WebSite\\". If it does, they cut the path back to just before "WebSite". The other test changes host the site from an out/WebSite folder and expect the service folder beside it, so the site probably runs under a host that returns forward-slash paths. There the hard-coded backslash never matches, and simsFolder and simsWebFolder stay pointed at WebSite. Building the suffix from "WebSite" and Path.DirectorySeparatorChar fixes this on either platform and keeps the case-insensitive comparison. Normalising the returned path first is the other option, but it touches more code for no gain.

Both copies need the same fix. The Remove call cuts at IndexOf("WebSite"), which is the first match, not the trailing one. A parent folder that also contains that name would be cut too early, and this stays as it is. A test should check that General.aspx finds connect.ini and the Service folder in the parent of WebSite.